Several methods on the HLHexagonMap partial class carry misspelled names. Examples are OnWangClaer, ClearShiBanIsExits, CheckLineExits, TempCheckLineExits, DarwLineAdd and IsNoTouoch. The typos make the code harder to search and read, and they invite new callers to copy the bad spelling. I want these identifiers spelled correctly everywhere they are declared and called, across all the partial-class files and helpers such as Ext_BingKuai. Game behaviour must stay exactly the same, and the project must still build with no dangling references to the old names.

In this file, OnWangClaer clears the wang-ge objects and raises mIsGameOverFlag only if at least one OTypeWangGe was found. ClearShiBanIsExits does a linear scan by reference so that tempList collects each neighbouring stone at most once. CheckLineExits tells whether a grid at (rr, cc) is already in mCheckLine. The logic is fine. The names are the problem: "Claer", "Exits" and, elsewhere, "Darw" and "Touoch" are typos. "Exits" is the worst, because it reads as a real English word with a different meaning. Someone skimming `!CheckLineExits(...)` could take it as "check line exits" rather than "this grid already exists in the line".

My plan is a pure rename, with no change to signatures, visibility or bodies. The new names are OnWangClear, ClearShiBanIsExists, CheckLineExists, TempCheckLineExists, DrawLineAdd and IsNoTouch. I considered keeping the old names as forwarding wrappers or marking them [Obsolete]. The code suggests no outside consumer needs that. These are members of a game-specific UIWidgetContainer partial class and an HBase-derived helper, so a clean rename keeps the surface smaller. That conclusion rests on one thing I still need to confirm: that nothing outside the solution binds to them by name.

That confirmation is the main edge case. In Unity, a public method such as OnWangClear or DrawLineAdd could be wired up as a string-based callback. That could be SendMessage, Invoke, an NGUI EventDelegate serialized in a prefab, or an animation event. The compiler will not catch such references. Before finalizing, I need to grep the scene and prefab assets, and any string literals, for the old spellings. The private ClearShiBanIsExits carries no such risk. The public ones do, OnWangClaer in particular, because its "On" prefix looks like an event handler.

Inside this file, every call to ClearShiBanIsExits sits in the two neighbour-collection branches. Each one guards `IsStone(row, col)` before adding the neighbour to tempList, and each has to switch to the new name. The one call to CheckLineExits inside the colour-matching condition also has to switch. In the other partial files, the call to OnWangClaer after GameUpdate reports that wang-ge was reached needs the new name. So do the TempCheckLineExits calls inside the TempCheckLine recursion, and the DarwLineAdd declaration. The IsNoTouoch calls in Ext_BingKuai and in the touch-validation checks need it too. The declaration of IsNoTouoch probably sits on a shared base such as HBase, and that has to be renamed in the same pass or the build breaks. I should also sweep for overrides or hidden redeclarations of IsNoTouoch in subclasses. If those are missed, a virtual override could silently become a new method, or fail to compile.

Since all of these are partial-class or shared-base members, the rename must be atomic across every file that touches them. A half-done rename fails at compile time, which is at least loud. A missed string reference would fail silently at runtime, so the asset search matters more than the compile.

No behavioural test is needed beyond what already exists. A useful check is that the project compiles and that the old misspelled identifiers appear nowhere in source or serialized assets. A smoke test would pin down that a level with a wang-ge goal still clears it and sets the game-over flag, and that drawing a line still stops at duplicates and at blocked cells. Those are the paths that go through the renamed methods.